The generated controller files in the store project's Generated namespace pile up using directives that nothing in the file refers to. Some of these point at assemblies the store project may not need. This clutter hides the file's real dependencies and drags in unneeded references. Each generated controller should import only the namespaces it actually uses.

This controller file imports several namespaces that appear to have nothing behind them: System.Web.Helpers, Fenlalio.CommonLibrary.Common.Attributes, Fenlalio.CommonLibrary.Constants, AlneDex.ZalvaRo.Services.Community.Contracts.Helpers, Fenlalio.CommonLibrary.MvcLib.Translations and Community.Services.Contracts. The other controllers in this Generated namespace have the same problem, some far worse, with dozens of unused imports across CommonLibrary, ReferenceData and Marketplace. The generator probably emits a fixed, broad import block no matter what each controller needs. I am pruning the directives instead of changing the generator's output shape. The goal is a tidy dependency list per file, and trimming the list keeps the rest of the code identical.

I keep the aliases WidgetUtil and JsonHelper and the remaining imports, because they look used. I need to confirm that no type or extension method actually comes from the dropped namespaces. System.Web.Helpers is the one most likely to hide something, for example Json helpers or WebGrid, and extension methods are the easy case to miss. Dropping a namespace that is in use could also change how an ambiguous name resolves, so that needs checking too. The real test is a clean build of the store project with no new errors or ambiguities. The existing controller tests should pass unchanged.